The stock-take mapping helpers build a response object, put it in a throwaway local variable (`data`, `itemd`), and then return that variable on a separate line. This adds noise and doesn't match the simpler style wanted in this feature area. The mappers should return the constructed objects directly, with every field set exactly as it is today.

Two mappers build their result into a local first. The master-level mapper creates a `StockTakeERP` from `documentM` and the line `list`, and the static `MapFromEntity(AcWelroNiaStockTakeD documentD)` creates a `StockTakeDERP`. Each local is used only once, on the return line, so it does nothing except lengthen the method. I'll return the object initializer directly in both places and leave every property assignment untouched. That includes the `TotalPendingItem` and `TotalVerifiedItem` fallbacks, which count lines by `IsPendingReStockTake` when the stored value is 0, and the `IsTotalItemMatch` semantics described in the comment. A larger refactor would mean merging the mappers or switching to a mapping library. That would change behaviour and widen the scope, so I'm not doing it here.

There are no edge cases, because evaluation order and the object produced stay the same. The comment above the initializer still applies and stays where it is. Other files are being tidied in the same pass, and each should get the same treatment: inline only, no semantic edits. Existing mapper tests should keep passing as they are. If there are none, a small test should check that `MapFromEntity` copies `DocumentMID`, `DocumentDID`, `PostDate` and `ConcurrencyStamp`, and that the pending and verified counts fall back to the line counts when the stored totals are 0.